In the date-of-birth validation of the e-signature view, the local string that holds the formatted ReturnDate for the log line is named `ss`. That name says nothing about what it holds. It should have a descriptive name so the logging code is easier to read, with no change in behaviour.

Today the validation builds a string named `ss` from `dateDropdownControlDOB?.ReturnDate`. It formats the date as "yyyy-MM-dd" using the Thai culture when `IsThaiDisplay` is set, and falls back to "-" when there is no value. That string is used only in the `WriteLog` call, as the comment above it says. It takes no part in computing `isValid`, which depends only on `IFinHelper.IsNoValue(dateOfBirth)`. The two-letter name hides that purpose, so I'll rename it `returnDateLog`, which states both what it contains and why it exists.

I'm keeping this a pure rename and leaving the formatting expression and the log text as they are. Nothing outside the local scope refers to the variable, so the only other place to update is the `WriteLog` concatenation. The log output and the validation result stay identical, so no new test is needed. It's enough to confirm the project builds and that the log line still shows the same text.